The PCI device search form no longer builds against the current HDTLib and Functions libraries. It still uses old enum member names for the build privilege, grid display type, grid view state and value status. Its reference to the property page store also no longer resolves without qualification. The form needs to compile again and behave as before: internal builds keep the extra NC register grid, the Perl save formats and the unrestricted writes. Other builds keep the per-node write check. This matters because the feature blocks the whole build, and sibling feature forms are being brought in line the same way.

The form gates most of its internal-only behaviour on `LANLETRA.HDT.Functions.Build.ACCESS_PRIVILEGE == BUILD_PRIVILEGE.CONSULTANT`. That covers the extra grid weight, the NC register `gcExtraGrid` setup, adding extra-bit objects to the panel, enabling buttons on load, the Perl filters in the save dialog and the bypass in `FrmPCIRegisters_OnDataChanged`. It also compares grid object state against `VALUE_STATUS.OBJ_DIRTY` and switches `gcPCIRegister` between `HDTGridState.NORMAL_MODE` and `READ_ONLY_MODE`. None of these names match what the libraries now expose. Other feature forms carry their own stale spellings, such as `NEWBUILD`, `LANLETRA_INTERNAL`, `ReadWrite`, `ReaderState`, `MODIFIED` and `SUCCESS_MODIFIED`. The enums have settled on one set of names: `BUILD_PRIVILEGE.INTERNAL`, `VALUE_STATUS.DIRTY`, and `HDTGridState.NORMAL` and `READONLY`. The fix for this file is to map each old name onto its current equivalent.

I am keeping this a rename and not adding a compatibility layer, for example old aliases back in the enums. The other forms are being moved to the same names. Aliases would keep every old spelling alive and make enum comparisons harder to reason about. Every privilege check in this file should become `INTERNAL` with its operator unchanged. In particular, the check before `EnableWrites((int)e.currentNode)` is a `!=`, and it has to stay a `!=`. Non-internal builds must still have per-node write access decided there. The `|| enableWrites` in the data-changed handler must also stay, so non-internal users can still edit nodes where writes are allowed.

The dirty checks appear twice: once in the main register loop and once in the NC extra-bits loop. Both decide whether `fcPCIRegister.WriteChangeEnabled` turns on when objects are re-added to the grid. Both become `VALUE_STATUS.DIRTY`. If only one were updated, the build would still fail. Worse, if some other member were picked by mistake, the write-changes button might not light up after a node switch. In `fcPCIRegister_AllNodesSelected`, the grid goes to `READONLY`, matching what the disassembly form uses in reader mode. In the node-changed path, the non-reader branch goes to `NORMAL`.

The display type is the least mechanical part. `gcExtraGrid` is currently set to `DataDisplayType.HEX`, and that member is gone. The disassembly form, which used a combination of old flags, is moving to `DISP_NORMAL`, and the BTHB form is moving to `DISP_16BIT` for words. For a three-column register grid, `DISP_NORMAL` is probably the closest default. Whether it still renders the NC register values in hex needs a look in HDTLib, because that is what users of the internal build will notice.

`ResetTraceControl` calls `HDTProperties.PropertyPage.GetBool` and `SetBool` unqualified. That probably no longer binds to the Functions type, either because the name is now ambiguous or because it resolves to something else in scope. I will spell it out fully as `LANLETRA.HDT.Functions.HDTProperties`. Fully qualifying it is preferable to adding a using or alias, which could clash elsewhere in the file. The disassembly form takes the same approach for `SmartProgressBar`. The property key string "Reset Trace Control before writing" stays the same, so saved settings carry over.

For verification, the project must compile. Beyond that, tests should pin down the following. Under an internal build, the extra grid appears with one row and three columns, and the save dialog offers the three Perl options. Under a non-internal build, `EnableWrites` runs on node change, and edits are dropped unless writes are enabled. A `DIRTY` object turns on `WriteChangeEnabled` after re-adding. Selecting all nodes leaves the grid read-only.